When the client crashes while it is writing a print job info file, it can leave that file empty or cut short in the local print job folder. On the next start, restoring the saved print jobs fails on that file, and the print job manager does not start at all. One bad file should be skipped and logged, and every other job should still be restored.

Deleting a job's info that another path has already removed should also still delete its files rather than fail.

`Restore` enumerates every info file, deserializes it into a `PrintJobInfo` and calls `infos.TryAdd(info.GlobalId, info)`. It fails in two ways. An empty file probably makes Newtonsoft return null, so reading `info.GlobalId` throws a null reference. A truncated file such as `{"GlobalId":"` makes the reader throw a `JsonException`. Either way the exception leaves `Restore` and stops the manager from starting. I wrap each file in its own try, add the entry only when the result is non-null, and catch `JsonException` with a `logger.Error` that names the file. I deliberately do not catch everything, so an I/O failure still surfaces. I leave the bad file where it is rather than deleting it, which keeps it available for inspection.

`DeleteInfo` has a related flaw. `TryRemove(..., out info)` overwrites the parameter, so when another path has already removed the entry, `info` becomes null and the file deletion that follows throws. Discarding the out value keeps the caller's object, so both the info file and the spool file are still deleted.

The test should place an empty info file and a cut-off info file in the folder before the container resolves, and check that the manager starts.